The ECG renderer always draws label text in black and lead identifiers in a fixed half-transparent gray. Grid, event and trace colours can already be changed, but these two cannot, so callers cannot match labels and lead IDs to their own colour scheme.

Right now LabelBrush returns a new SolidBrush built from Color.Black, and LeadIdBrush builds one from a hard-coded ARGB value, 0x80808080. The neighbouring pens already read from fields: gridColor, eventColor, and dataColor or dataColorBW depending on mNoColor. These two brushes are simply the odd ones out. I'll have them read from labelColor and leadColor fields instead. Those fields need to exist next to gridColor, and their defaults should probably be Color.Black and that same gray, so default output does not change.

I don't plan to add a black-and-white variant like DataPen has. Black and neutral gray already look right without colour. How the new colours get set should follow whatever path sets gridColor and the others, and that still needs a look. Each access still creates a new brush, and I'm not changing that here. A test should check that a default render draws labels and lead IDs exactly as before, and that setting each colour changes only its own text.